Three social-feature behaviours in this dragons social manager are wrong today. The invite cooldown is saved on the player, but every launch wipes it, so restarting the game gets around the limit. Sending a gift after the daily gift allowance is used up quietly does nothing, and looking up a player by tag that matches no profile also does nothing. In both cases the caller never hears back. The invite cooldown should survive restarts, and both operations should always report failure through their error callback so the UI can react.

At startup, Start sets the find-friends reset to 24 hours ahead and then unconditionally sets `_timestampOfInviteReset` to `DateTime.UtcNow`. That property is persisted as ticks on the player, so storing it achieves nothing: any cooldown still running is erased on every launch. I only want to move the value forward when it is already in the past. So I check whether the stored time is less than `DateTime.UtcNow` and, if it is, set it to now. A future value is left alone. Resetting to now in the past case keeps the old startup behaviour for expired or default timestamps. An unset value probably reads back as a very old date, which lands in the same path. Note that the cooldown check elsewhere adds a server offset, so "now" here is local UTC; I'm not changing that.

In `SendGiftToUser`, when `_numberOfGiftsLeftToSend <= 0` the method returns early without invoking either callback. Any caller waiting on the result, such as a spinner or a pending state, is left hanging. I'll call `i_errorCallback()` before returning. The tag lookup has the same gap: the response handler calls success only when `PlayerProfile` is non-null and otherwise does nothing. I'll add an else branch that calls `i_errorCallback`. The request error path already has its own handler, which I'm not touching.

Callers of both methods need a look, in case any of them relied on silence or now shows an error twice. Tests should cover four things. A future invite timestamp must survive Start, and a past one must become roughly now. A gift attempt at zero remaining must invoke only the error callback. A null profile response must invoke only the error callback.